In the code that adds an item to the inventory bar, a local variable is named `Item` with a capital letter, and a redundant round-trip cast through Vector2 builds a zero vector. Both make the code harder to read. Tidy this up without changing behaviour, in line with the cleanup going on across the project.

When an item is added, the method looks up the "Inventory" object, takes its inventoryItemPrefab into a local called `Item`, instantiates it, and parents the copy under the Inventory transform. It then starts a position vector as `(Vector3)Vector2.zero`. The capitalised local reads like a type or member name, and it hides that the value is a prefab, not an item. The double conversion gives exactly the same zero vector as Vector3.zero, so it is just noise. I'll rename the local to `itemPrefab` and write Vector3.zero directly.

The same kind of redundant-cast cleanup is happening in the spider, input and menu code. I'm keeping this edit narrow: the repeated GameObject.Find("Inventory") calls and the direct `transform.parent` assignment stay as they are. Behaviour must not change, so a check only needs to confirm that new items still spawn under Inventory and line up two units right of the last one.